The code that builds the report's single-value dictionary is very hard to read and maintain. Its cached selector delegates, the helpers they point to, the author-name formatter and the final summary step all have short, meaningless names. That makes it hard to tell which one reads borehole depth, which one filters empty method names, and so on. I want descriptive names throughout, across every part of this partial class that uses them, so reviewers can follow the logic. Every key and value in the produced report must stay exactly the same.

The method fills a dictionary `r` from the project's identity data, authors, boreholes, test pits, settings, geophysics and spectrum results. Most aggregate fields go through LINQ calls whose delegates are cached in static fields on a nested holder `arm`. Each field uses the pattern `field ?? (field = new Func<...>(arm.bmy.X))`, so every delegate is created once and reused. The field names (`bnx`, `boa`, `bon` and the rest) and the target methods (`bmy.d`, `bmy.E`, `bmy.e`, `bmy.A`, `bmy.a`) say nothing about what they select. Several targets are `A` or `a` overloads that differ only by parameter type. The author formatter is also an `A` overload, sitting next to the numeric `A` formatters, and the closing call `A(p, r)` hides the fact that it adds summary values which overwrite earlier keys.

No behaviour is wrong. The problem is readability. A reader cannot tell `bmy.A` for strings apart from `bmy.a` for strings without going to the definitions. Mixing up `YontemDolu`-style and `AlanTuruDolu`-style predicates would be an easy mistake. So I rename in place rather than restructure. The nested holder becomes `Seciciler` with an `Ornek` instance. Each cache field gets a `...Secici` name that matches its method: `DerinlikSecici` with `ToplamDerinlik`, `SptSayisiSecici` with `SptSayisi`, and so on. The Vs30 cache that lived on `arl` moves to `YontemGrubuSecicileri.Vs30Secici`, and it still wraps `JeofizikHesabi.Vs30`. The author formatter becomes `MuellifAdi`, and the final step becomes `OzetDegerleriniEkle`.

I could replace the cached delegates with plain lambdas or method groups, and that would read even better. It would change allocation behaviour and move further from a pure rename, though. The pattern is also used in the other partial files, for example around `arm.bmz` in the package-building method. Keeping the `??` caching pattern keeps the change mechanical and easy to review.

The risky part is mapping each old target to the right new one, since several share a name and differ only by type or letter case. The two string predicates must stay distinct: the method-name filter that feeds `Distinct()` and the precaution-area-type filter that is followed by trimming. The same goes for the `DateTime?` and `double?` has-value and value pairs, and for the borehole sample count versus the test-pit sample count that are summed into `toplamNumune`. The spectrum filter picks the first matching `SpektrumSonucu`, and its target has to keep the same predicate, because when nothing matches, `ab` is null and every spectrum field is formatted from null.

Other files have to change too. Since this is a partial class, every reference to `arm`, `arl`, the old field names and the old `bmy` methods in sibling files must move to the new names. The package builder is one of them, where the scope type `h` with field `bug` also becomes `HazirlaKapsami` with `Proje`, and its `arm.bmz` and `kapsam.A` usages still need a look. The definitions of the helpers themselves must be renamed in whichever file holds them, and any leftover callers of the old `A(string, string)` or `A(p, r)` overloads must be updated. Otherwise they may silently bind to a different overload.

A test should build a representative project and compare the whole produced dictionary before and after the rename. It should cover several boreholes with SPT, core, pressuremeter and other test counts, test pits with samples, boreholes with and without start and end dates, repeated and empty method names in first-seen order, Vs30 values both within 0.5 and spread apart, and a case with no matching spectrum result. Empty date lists and empty Vs30 lists should still produce their placeholders.